The picks code in FENVITEC.IP.DBFieldModel.Picks carries using directives it no longer needs, along with an `IService` alias. These add noise and tie the file to namespaces it does not use. We want the header trimmed to the imports the file actually depends on, with behaviour unchanged.

The file opens with a set of using directives and aliases. Among them are FENVITEC.FieldModel.Model.Images, FENVITEC.IP.ImageAnalysis.Enums, and the alias IService that points at FENVITEC.IP.Services.IService. These look left over from earlier code. I'll drop the two namespace imports and the IService alias. The Trace alias, the IP alias for the image-analysis interfaces, and the other imports stay as they are. Other files in the project get the same tidying, and one of them gains an import of FENVITEC.IP.Services directly. So I need to be sure nothing here depended on these names only through this file.

The risk is that some type from those namespaces, or the IService alias, is still referenced in the body. I still need to check that before dropping anything. If a reference remains, it should be qualified or imported properly rather than the import being kept blindly. There is no behavioural change to test. A clean build, plus the new DbField tests that build wells, diagrams, tools and picks from a file-based database, should confirm the picks code still compiles and works.